User-facing and identifying strings are written inline as literals all over the Revit add-in. This file has the fallback material name prefix, the comment stamped on created materials, the "Isotropic" behaviour value and the "false" lightweight flag. Other files have exception messages, transaction names, parameter names and file names. Because the same text recurs in several places, it can drift, and it is hard to review, translate or rename in one go. The wanted outcome is one shared, central home for these strings, with every occurrence in the material-creation code taking its text from there. Behaviour must not change.

When a material is looked up, the code builds a name. If mat.RNev is empty it falls back to "Material_" plus mat.FIndex, then checks the Materials dictionary. On a miss, a transaction action creates the Revit material. That action writes the same fixed sentence to ALL_MODEL_TYPE_COMMENTS and ALL_MODEL_INSTANCE_COMMENTS, sets PHY_MATERIAL_PARAM_BEHAVIOR to "Isotropic", and for amtConcrete writes "false" into PHY_MATERIAL_PARAM_LIGHT_WEIGHT. Each of these is a bare literal. The comment sentence is even duplicated on adjacent lines. The same kind of scattering exists across the project: "Unhandled case" is thrown from more than one class, and "Deleting objects from project" is used for two separate transactions.

I route all of these through one static holder, StringConst, which the other files are being moved onto as well. For this file the entries are materialStr, matCreatedBasedOnAxis, isoTropic and falseStr. I could add private consts local to this class, but that would leave every file with its own copy and would not help with renaming or translation. One shared class keeps a single source of truth.

The main risk is a silent change in value. The fallback name is also a dictionary key, so materialStr has to stay exactly "Material_". Otherwise unnamed materials would stop matching entries already cached under the old key, and duplicates would appear. "Isotropic" and "false" are probably compared or parsed by the Revit parameter setter, so case and spelling must match exactly. The comment text must also stay identical. The constant's name, matCreatedBasedOnAxis, is a little misleading next to a sentence that says "ElroLia", but I leave the value alone. The wording of the exception messages and transaction names elsewhere must carry over verbatim too. The mat._rE1-style numeric values are not strings and stay as they are.

A test should check that the StringConst values equal the former literals, above all the "Material_" prefix. It should also check that a material with an empty RNev and index 7 still resolves under "Material_7". For a created concrete material, the behaviour parameter should read Isotropic, the lightweight flag should be false, and both comment parameters should carry the expected sentence.